EDD menus that contain charts, graphs or grids lose those items today. The observer that turns SDK menu items into entity references does not handle the chart, graph and grid item types. Menus with grids should show them: each grid's vectors in their orientation, read-only while the entity is, and with values that come from variables shown as text. Charts and graphs should at least be recognized as menu entries instead of being dropped.

The observer switches on the SDK menu item type. Record, item array and collection fall into a block that sets an EddEntityType and builds the item. Chart, graph and grid are not listed, so those menu items never become entity references. The inner switch throws an exception on any type it does not know, so adding cases to the outer switch without matching inner cases would fail at runtime. I add enumSDK_DDMIT_CHART, enumSDK_DDMIT_GRAPH and enumSDK_DDMIT_GRID to both switches, mapping them to EddChart, Graph and Grid. EddChart already exists. Graph and Grid have to be added to EddEntityType, and the conversion to EddMenuItemType needs cases for them so they don't come back as Unknown.

Beyond the observer, the menu component needs to build a managed grid item when an entity item's type is Grid. That item's presentation drives a grid control from the entity's vectors, orientation and parallel states. EddVectorItem.Value should return the backing variable's value as a string when there is one. Key has to keep using the raw stored value so identity doesn't drift as the variable's value changes. Charts and graphs only get mapped here. I should check that nothing else throws on these new types. A test should feed each of the three SDK types through the observer and check the EddEntityType that results. It should also check that a vector item's Value follows its variable while its Key stays the same.